Tag regeneration skips any document that already has a manually added tag, so those documents never get their automatic tags rebuilt. Regeneration should create automatic tags for every document lacking them, whatever manual tags it carries, because manual tags and automatic tags are meant to coexist.

The regeneration loop walks documentReference with a not-exists join to tagReference, so a document is only processed when no tag reference is joined to it. When duplicates is set, definitions joined to manual references through the BaseDocTag filter are removed first. After that every non-manual tag reference is deleted, but manual references are never removed by that step. So a document that has a manual tag still has a matching row. The not-exists join then excludes it, and its automatic tags are never regenerated.

I'll narrow the join condition so it only considers references where TagRef_E2.isManual is false. I'll add this as an extra where clause on tagReference next to the existing field comparisons. That leaves the manual tags and their deletion handling alone. I'll also extend the comment to say the join looks at automatic references only. A test should give one document only a manual tag and check that it gets automatic tags after regeneration and keeps its manual tag. A second document that already has automatic tags should not get them created twice.